Section figures in the drawing cannot be resized as a whole. They can be translated and rotated, but scaling a section by a factor, for example when switching length units or resizing a drawing, does not carry through to every shape. Arc-shaped and circular hollow (CHS) polygons, along with the other section and reinforcement figures, need to scale consistently so that geometry stays correct after resizing.

Right now ArcPolygon and CHSPolygon only handle translation and rotation. Translate moves the stored points through TranslateOrigin and then calls CreateSegmentsAndPolygons to rebuild the outline. I want scaling to follow the same pattern. For ArcPolygon, the only state that defines the shape is _PointCenter, _Point1 and _Point2, so scaling those three points and rebuilding should be enough. CHSPolygon is different: it also keeps its dimensions _D and _t and a GlobalCardinalPoint. If I scaled only Points, the next rebuild, or anything that reads the diameter, would fall back to the old size. So I multiply the dimensions and the cardinal point by the factor as well, and this matches what I'm doing for the I, T, L, U and RHS polygons.

These two shapes carry no length-unit state of their own. So, unlike the reinforcement figures, I don't assign Units.Length from the lengthUnit argument here; the parameter exists only to satisfy the override. A test should scale each shape by something like 2 and check that the points, and for CHS the diameter and thickness, double, and that the rebuilt segments match.